The planning-plazas grid's context menu heading is created and added to the menu, then disposed right away while the menu still holds it. This can leave the heading broken or fail when the menu opens. The heading should stay usable for as long as the menu shows it.

When the grid is built, the method clears `_Menu.Items`, creates a `KryptonContextMenuHeading` with the `FPlanningPlazas_Menp` resource text inside a `using` block, and adds it to the menu within that block. When the block ends, `Dispose` runs on an object the menu still owns. The menu probably tries to render or measure the heading later, after it has been disposed. The `using` is wrong here because ownership passes to `_Menu.Items`. The disposable pattern was applied without regard to who owns the object.

The fix is to drop the `using`: create the heading as a plain local and add it. Disposing it falls to the menu or its owner, which probably already handles the items it holds. That still needs a look. A related edit elsewhere moves a success message until after a transaction scope is disposed. That is the same kind of lifetime-ordering correction. A test should build the grid, open the context menu and confirm the heading shows its text without error.